Each window's timer drain loop creates a fresh Händelse and then throws it away immediately, because the variable is overwritten by the result of OmvandlaPaket2tillLarm. This wastes an allocation per packet and makes the loops harder to read. The drain loops should build each event once.

In the stack and live drain loops, the current code declares `händelse` with `new Händelse()` and then on the next line assigns it the return value of `FönsterResurser.OmvandlaPaket2tillLarm(...)`. The first object is never used. So every packet costs an extra allocation, and a reader might think the default-constructed instance matters. The same pattern appears in the list window and in the graphics window, where `grafiklarm` is built from `p2` and then gets its `händelsetext` set. All of them should be fixed together.

The fix is simply to declare and initialise from the conversion call in one statement. I'm not using `var` because the explicit `Händelse` type matches the surrounding style. One thing to confirm is that the `Händelse` constructor has no side effects, such as counters or registration, that some other code relies on. Behaviour should otherwise be unchanged. A test that feeds stacked and live packets should therefore still print the same events in the same order, with scrolling still happening once per batch.